Pressing the Android back button on an empty back stack sends the app to the background, but each press leaves JNI references to the UnityPlayer class and the current activity undisposed. Repeated presses leak native references. The same behaviour is wanted without that leak.

When Escape is released and `backEnabled` is true with an empty `backStack`, the handler builds an `AndroidJavaClass` for `com.unity3d.player.UnityPlayer` and reads its static `currentActivity` to call `moveTaskToBack(true)`. Neither wrapper is disposed. Both hold JNI global references that are only released when the garbage collector gets to them, so they can pile up. The class wrapper is created inline and never stored, so nothing can release it later.

I'll keep the class in its own variable and wrap both the class and the activity in `using` blocks so they are disposed deterministically once the call returns. I'm doing this instead of caching the activity in a field because that would tie the handler to one activity instance. `BackPressed` and the non-empty stack branch stay as they are. Other files touch similar Android calls and probably need the same treatment. I don't see an easy test for this on device; I'd check that repeated back presses still background the app.